Three problems need fixing in the member-query and SMS-sending code. First, the birthday range search applies the start day and end day to every month. A range such as mid-March to early May drops members born on most April dates. The day bounds should only limit the boundary months. Second, when the configured characters-per-message value is zero, computing the message count fails instead of falling back to one message. Third, long messages split into numbered parts such as "(3-1)" get the wrong total part count and can be cut off early, because the label's length is not counted.

The birthday filter builds SQL from the query row. When nDay is set, it appends a condition that day(BirthDay) is at least that value. When endnDay is set, it appends a condition that day(BirthDay) is at most that value. Neither condition looks at the month, so the day bounds cut through every month in a multi-month range. A search from month 3 day 15 to month 5 day 10 keeps only days 15 through 10 of each month, which for April means nothing. My fix is to apply each day bound only inside its own boundary month. For the start bound the condition becomes: the stored month differs from nMonth, or the day is at least nDay. The end bound works the same way with endnMonth and endnDay.

If the month column is missing or holds 0, I want the old behaviour, so the month escape is guarded with "month value <> 0". With a zero month the escape is false and the plain day test applies, as it does now. I read the month through AppGlobal.StrToInt, which I expect gives 0 for an empty value. I would rather handle this in SQL than reshape the query into a combined month-day comparison. This keeps the existing month clauses untouched and stays local to the two day blocks.

In the reply-sending code, P is the ceiling of msgLen divided by SeNum. When SeNum is 0, the division gives infinity and Convert.ToInt32 throws. I make P default to 1 and only compute the ceiling when SeNum is positive. A single message is the sensible answer when no segment length is configured. N and the code below it keep using P as before.

The long-message splitter has two near-identical branches, and both need the same fix. Each part is built from (Circle - ka) characters of body followed by a label like "(n-ci)", where ka is the label's length. However, the total n printed in the label is not recomputed against that reduced capacity, and the loop's exit checks compare msgLen with multiples of the full Circle. So the total can be too small, and the stop test can fire before the whole text has gone out, because it assumes each part carries Circle characters of body when it carries fewer. I recompute n as the ceiling of msgLen divided by Circle minus the length of "(n-n)". Since ci never exceeds n, that label is the longest one a part will carry. I also set p to n so the value stored with each part matches. Both exit comparisons then use (Circle - ka) in place of Circle.

One edge case is the n plugged into the estimate: it is the value from before, and the recomputed total could have a different digit count. That would change the label width slightly, and it needs checking in tests around the boundaries where the part count crosses 9 and 10. The fix has to be applied identically in both branches, or the two sending paths will disagree.

Tests should cover several cases. A birthday range spanning three months should include middle-month birthdays, and it should respect the day bounds in the first and last months. A filter with nDay but no nMonth should behave as it does today. Sending with SeNum of 0 should not throw and should give one part. For the splitter, messages whose length falls just above and below multiples of Circle minus the label width should produce the right total in every "(n-ci)" label. They should also reassemble into the full original text with nothing missing.